Several work basket web API client methods are still loosely typed. GetFluidAnalysisLandedItemDetail takes a plain object as its request. GetRescheduleViaMocAssociatedJobs and GetWorkOrdersWithInsufficientSpares both return Task<object>. Callers therefore have to guess what shape of request to send and cast or re-deserialize the results by hand, and the compiler catches none of these mistakes. I want these calls to carry proper request and response contracts, so consumers get typed lists and a typed request. The same tightening is happening in the PMS job API clients.

Today the work basket service interface declares GetFluidAnalysisLandedItemDetail with an object request, but it already returns a typed LandingFormDetail. GetRescheduleViaMocAssociatedJobs takes an object and returns Task<object>. GetWorkOrdersWithInsufficientSpares already has a typed WorkOrderInsufficientSparesRequest but still returns Task<object>. The implementation forwards each of these to PostAsJSon with the same loose generic arguments. The result is that the JSON is deserialized into object, and callers lose all shape information.

I'll type the request of GetFluidAnalysisLandedItemDetail as FluidAnalysisLandedItemsDetailRequest. That type lives in the Marine.LandingForm model namespace, so this file needs a using for it. GetRescheduleViaMocAssociatedJobs will return List<RescheduleViaMocAssociatedJobsResponse>, and GetWorkOrdersWithInsufficientSpares will return List<WorkOrderInsufficientSparesResponse>. The request for the reschedule call stays object for now, because I'm only fixing the types I know. The route strings and the POST verb stay the same, so the server contract doesn't move. I considered leaving object returns and converting at each call site, but that pushes knowledge of the shape into every consumer. Typing the client once is cleaner and matches the pattern already used by methods like GetScheduleTasksToTrigger, which returns List<JobsToTrigger>. The implementing class must change in step, passing the new generic arguments to PostAsJSon. Any existing callers that cast the object results, or that pass anonymous objects to the fluid analysis call, will need updating. I still need to look those up.

One edge case is an empty or null JSON body. It should deserialize to an empty or null list rather than throw, and callers should handle null. A test should post a sample response for each endpoint and confirm it deserializes into the typed list with its fields populated. It should also confirm that the fluid analysis request serializes its properties into the POST body.